When CoinsBar.AddCoin hands out an amount, it loses whatever does not divide evenly by five. A reward of 23 only adds 20 coins, and any amount under 5 adds nothing. The full amount should reach the coin bar, still animated as five staggered coin drops.

AddCoin splits the amount into five AddCoinsWithDelay calls at delays from 0.07 to 0.35 seconds. Each call passes amount / 5. Integer division throws away the remainder, so the bar only ever gains a multiple of five. The existing comment describes this behaviour, but players are shortchanged by up to four coins on every reward. Amounts below 5 vanish completely.

The smallest fix keeps the five-step animation and adds amount % 5 to the last call, so the final drop carries the remainder. I'd rather not round up or spread the remainder over several calls, because that complicates the timing code for no visible gain. When the amount is below 5, the first four calls pass 0. What AddCoinsWithDelay does with a count of 0 probably still needs a look. The comment should describe the new split. The GameServiceTests expectation for a 23-coin reward has to change from 20 to 23, so the test confirms the exact total arrives.